The screen handlers in the data layer, such as the branch-name, purpose and procedure lookups, need to read the screen XML they receive and hand it back with their results. The shared XML message class can only build a small message with a value and a control id. It cannot write or read the screen XML: the entity variables, the screen's DataSet and the error messages. Without this, those callers cannot be built. The page, OM, BL and DAL layers need one agreed format so that column types and messages survive each hand-off.

The message class has one job today. It builds an XmlDocument with MSGVALUE and MSGCTRL elements and returns its OuterXml. The data-layer handlers being added call objXMLMsg.FuncGetXMLString with a screen XML string, a Collection array, a DataSet, a message string and _ScrXmlSchema. They later call FuncSetXMLString with the collections, the DataSet and the message. Neither method exists, so I am adding both here. I am also adding a second read overload that returns the entity variables as a table, for callers that work with DataSets.

For writing, I am keeping the XmlDocument style the class already uses rather than building the string by hand. The root is SCRXML. Under ENTITY, each variable becomes its own element, named after its NAME and holding its INNERTEXT as text. A variable name may not be a legal XML name, so I pass it through XmlConvert.EncodeLocalName and decode it on the way back. The DataSet goes under DATA through WriteXml with XmlWriteMode.WriteSchema. I am not using GetXml, which the draft DAL uses elsewhere, because it drops the schema. That loses column types, and probably empty tables as well. The message string is parsed and imported as a node, so an existing ERRMSG block keeps its structure. An empty message becomes an empty ERRMSG element. In VB a Nothing string compares equal to "", so that case is covered too.

For reading, each element under SCRXML/ENTITY becomes a Collection keyed "INNERTEXT" and "NAME". When there are no variables, the ReDim to Count - 1 leaves an empty array, which is correct. If SCRXML/ERRMSG is missing, the message falls back to an empty ERRMSG. Reading back only finds the message if its root is ERRMSG, so callers should keep passing that shape.

The DataSet read goes into a private helper with three cases. If the first child under DATA has an inline xs:schema, I read it with ReadSchema. This is the normal path for anything FuncSetXMLString produced. If there is no inline schema but a schema string is given, I load that schema first and then read the data with IgnoreSchema, so the known schema types the columns. Otherwise I fall back to InferSchema. When DATA is empty, or the DataSet passed in was Nothing, the reader returns a new empty DataSet rather than Nothing.

The overload that takes two DataSets reuses the first read with no schema. It builds a single-row table named ENTITY with a string column for each variable. If a name appears twice, the first value wins. The table is added to ObjDS, and a new DataSet is created when none is passed in. It is worth checking that no caller passes an ObjDS that already holds an ENTITY table, because Tables.Add would throw. StringWriter and StringReader need an Imports System.IO at the top of the file.

Tests should cover several round trips. Entity names with characters that need encoding must come back unchanged. A DataSet with typed columns must come back with the same types and rows. A message block must survive intact, and an empty message must come back as an empty ERRMSG. On the read side, XML without an inline schema should be read both with a supplied schema string and with inference, and a document with no DATA content should yield an empty DataSet. For the table overload, the test should check that the ENTITY table has one row and that duplicate names keep the first value.